The Elephant's wind-spit coroutine keeps the spawned wind area's transform in a one-letter variable `e`. That name says nothing about what it holds, and the object is used for aiming, per-frame following and recycling. Name it after what it is, so the routine reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the coroutine spawns "ElephantWindArea" at `_spitOrigin.position` and tells its `WindArea` to ignore the elephant's own colliders. It stores the resulting `Transform` in `e`. `e` is then used three more times. It aims the area by setting `e.right` to the target direction with Z scaled out. It snaps `e.position` to the spit origin on every frame of the 6-second `BBJuice.Juice` while the mouth layer weight fades. Finally `e.gameObject` is recycled through `ObjectFactory.Recycle`. `e` reads like an exception or event argument, which makes the routine harder to scan. I'll rename it `windArea`.

This is a local rename only. The spawn chain, the lambda's `area` parameter, the Z-drop comment, the 6-second duration and the 0.1 s waits all stay untouched. The lambda passed to `Juice` captures the variable, so every reference inside it has to change together with the declaration. Nothing outside this method can see the local. No test needs to change. A quick check is that the wind area still points along the spit direction within the 2D plane, follows the mouth, and goes back to the pool once the wind ends.